Several names in the serial-port tool's main form are misspelled: the open-port check (IsCommOpem), the log writer (disply), the acknowledgement sender and its flag (ReceiveAswer, bReceiveAswer), the auto-answer checkbox (checkBox_SetAswer), the reset button (button_Rest) and the port refresh button (Btn_Reflash). The typos make the code hard to search and read. They also leak into the UI tests, which look controls up by name and call the log method directly. The names should be spelled correctly everywhere they appear. Nothing the user sees and no protocol behaviour should change.

The form is full of misspelled identifiers that are otherwise harmless. IsCommOpem guards every send and shows a message box when the port is closed. disply appends colored text to ReceiveText and clears the log once it passes 50000 characters. ReceiveAswer builds the eight-byte empty acknowledgement frame that echoes the command. bReceiveAswer marks record frames in DealReceivedFrame so that the status bits of abData[0] get decoded. checkBox_SetAswer decides whether record frames are acknowledged and counted. button_Rest_Click and Btn_Reflash_Click are the handlers for reset and port refresh. I want every one of these spelled properly: IsCommOpen, display, ReceiveAnswer, bReceiveAnswer, checkBox_SetAnswer, button_Reset_Click and Btn_Refresh_Click.

This is a straight rename with no behaviour change. I am not touching logic, frame layouts, CRC handling or the Chinese message strings. Inside this file I update every call site. That covers the guard before each SerialPortDataSend, the display calls in DealReceivedFrame and in the command senders (simple commands, time setting, Dc setting, SN setting), the batch test and initialization loops, and the three record-frame cases (CmdRamPakSend, CmdFlashPakSend, CmdLastPakSend). Each of those cases reads the checkbox, calls the acknowledgement and sets the flag. The default-state setup that checks the answer box on load gets the new control name too.

The names that cross into the designer file need the most care. checkBox_SetAnswer, button_Reset and Btn_Refresh are fields declared and wired up in the designer. Their Name property strings, the Controls.Add calls and the Click event hookups all have to change together, or the build breaks or a handler is left unsubscribed. Btn_Refresh.Click has to point at Btn_Refresh_Click. The reset button's Click hookup sits further down the designer file and still needs a look so it points at button_Reset_Click. If there is a .resx, it may carry entries keyed by the old control names, so that is worth checking too.

I could have kept the old names and added correctly spelled wrappers. But disply and IsCommOpem are public, and keeping both spellings would just carry the typo forward. As far as I can tell, only the tests use them outside the form, so one clean rename is the simpler path.

A few edge cases need watching. The tests find controls by string name through FormDriver, so the compiler won't catch a stale name there; those have to be updated by hand. That means "checkBox_SetAnswer" in the defaults test and the answering-toggle test, "Btn_Refresh" in the refresh test, and "button_Reset" in the reset test. The disply calls in the log tests become display. The message box caption "Confirm Rest Message" also contains the typo. It is user-visible text rather than an identifier, so I'll leave it alone and keep this a pure rename.

The existing tests should pin everything down. The load test asserts that the answer checkbox is checked by default under its new name. The refresh test clicks Btn_Refresh and compares the combo box contents with SerialPort.GetPortNames, which proves the click handler is still wired. The reset test clicks button_Reset, checks that cancelling the confirmation leaves "恢复出厂设置" out of the log and that accepting it logs "FactorySetting Succeed". The acknowledgement test toggles checkBox_SetAnswer and counts the echoed zero-length frames in the device log. The log tests drive display directly and check the 50000-character clearing. If all of these pass under the new names, the rename is complete.